The avatar display code is hard to read. It compares a unit's force and army type against bare numbers like 1 and 2. It wraps ordinary null checks and the Destroy call in explicit UnityEngine.Object casts. It casts a string to object before tracing it. The death removal delay sits in a variable called num. Please make this code express its intent with the project's named force and army-type values and plain null checks, and give the delay a meaningful name. Behaviour must stay exactly the same: same materials per side, same archer bullets, same animation and removal timing.

Right now the material choice reads `force != 1`, and only the comment above it says that force 1 is one side and everything else is the other. The archer bullet branch reads `armyType == 2`, which means nothing without a lookup. Most of the null checks are written as `!((UnityEngine.Object) x != (UnityEngine.Object) null)`, a double negative wrapped in casts, when `x == null` says the same thing. In `dead`, the removal delay is called `num`, even though it is either the fixed 0.5 s fallback or the Death clip length.

For the literals, I'll use the existing `ForceType.SELF` and `ArmyType.ARCHER` values rather than add new constants here. No other file is touched, so those members must already exist and compare cleanly against `force` and `armyType`. I still need to confirm that `ForceType.SELF` is 1 and `ArmyType.ARCHER` is 2. If either differs, the material split or the bullet branch silently changes. The tower check, `armyType == 4`, could get the same treatment. I'm limiting this pass to the two places where I know which name maps to which number.

Dropping the casts is only safe because of Unity's overloaded equality. `hpBarTransform` is a Transform, `runtimeAnimatorController` is a RuntimeAnimatorController, and `gameObject` is a GameObject. All of them derive from UnityEngine.Object, so `== null` on them already goes through Unity's operator. It still treats a destroyed-but-not-collected object as null. The casts added nothing. I'll rewrite each negated "not equal" as a direct `== null` and keep the early returns exactly where they are. In `playAttEffect`, the guard becomes `!this.hasAni || this.animator.runtimeAnimatorController == null`. That matches the old condition by De Morgan, so the attack-complete timer is still armed only when both hold. `Destroy(this.gameObject)` compiles without the cast through the implicit upcast.

The `(object)` cast in `playAni` before `App.ins.trace` needs a closer look. If `trace` has only an object parameter, removing the cast changes nothing. If there is also a string overload, overload resolution would now choose it, and it might format differently. I need to check the signature of `trace` before calling this purely cosmetic. Renaming `num` to `removeTime` is local. It is still set to 0.5f, still replaced by `clipLength("Death", …)` only when `hasAni` is true, and still passed to `timerUtl.regist` with `removeAvatar`.

Nothing outside this class should need to change. The comments about the materials and the bar height already describe the intent, so they stay.

A test should confirm that behaviour is unchanged:
- A force-1 avatar gets Solder3 and any other force gets Solder4.
- Only an archer produces the second bullet.
- With no Animator controller, the attack-complete timer is not registered and `clipLength` returns its default.
- A dying avatar without animations is removed after 0.5 s.
- A null `hpBarTransform` makes the follow update return early.
- An avatar whose removal `fightData.removeAvatar` refuses is not destroyed.